Password reset has two problems. The emailed reset link encodes the address for HTML instead of for a URL, so addresses with characters such as "+" come through mangled. Reset requests that the system management API rejects, for example for an unknown user, still look successful to the caller. The link should carry the exact address, and failed resets should be reported as failures.

The link builder puts the email into the query string with HttpUtility.HtmlEncode. That only escapes HTML-significant characters. A "+" stays literal and is decoded as a space, and "&" becomes "&amp;", which breaks the query. UrlEncode is the right encoding for a query-string value. The guid and website values need no change. I should probably check the page that reads the email parameter and make sure it does not try to HTML-decode it.

ResetPasswordExternalAsync and ResetPasswordInternalAsync await PostAsJsonAsync and ignore the response. A 4xx or 5xx from the downstream API is swallowed, and the endpoint reports success. Calling EnsureSuccessStatusCode on the response makes the failure throw. The calling endpoint probably already turns that into an error status. That still needs confirming, because the test relies on it. The API test should post a reset for an email that does not exist and assert that the response is not a success status.